Starting a debug run more than once in the same session misbehaves. Each start leaves the previous host process object's handles open. The second build can also try to compile generated sources that the first run already deleted. Every run should start clean and build only its own files.

When `Start` gets past its early checks and reports status, it assigns a fresh `System.Diagnostics.Process` to `_runtimeProcess` without releasing the one already there. The old object's handles stay open until finalization. This point is reached only once the previous host has exited, so disposing the old instance right before the replacement is enough. I don't need an Exited handler or a separate cleanup step. That assumption deserves a check against the callers. On the first run the field is null, so the dispose needs a null guard.

`CreateCode` gets its file list from `WriteProjectFiles` and deletes the generated files in `finally`. Its summary says the source list is appended to on every call. Appending means a second run also lists the first run's files, which are already gone. The list should be replaced instead. I still need to find where that list is built, probably further down, and change it to replace rather than append. The summary should then describe replacement. A test should run the build twice and check that the second build sees only the current files.